The Proto binding code does not compile. The invoker for `PcscResult.ResultOrBuilder` fails to build, so the PcscCall / PcscResult / PcscPci bindings can't be used from C# and their round-trip tests can't run. The bindings should build, and the cast-failure message should read the same as before.

In the invoker's `Validate`, the `InvalidCastException` message is an interpolated string. Its first hole holds `global::Android.Runtime.JNIEnv.GetClassNameFromInstance (handle)`. Inside an interpolation hole, the compiler reads the first top-level colon as the start of a format specifier. So the `::` of the `global` alias cuts the expression short and the file fails to compile. The second hole is only a string literal with no colon, so it is fine.

The smallest fix is to wrap the call in parentheses. That keeps the fully qualified `global::` name, which matters because the code sits inside `RU.Selreto.Proto` and a shorter name could resolve to something else. It also leaves the message text exactly as it is. Another way is the `string.Format` form the generator uses elsewhere, but that changes more lines for no gain. Other invokers with the same pattern probably need the same check. A test should pin that a wrong handle gives the expected "Unable to convert instance of type" message, and that the project builds at all.